Dragging puzzle pieces breaks when a touch starts on empty space. If the Began raycast hits nothing, the Moved, Stationary and Ended handlers still act on whatever object an earlier touch hit. That makes a stale piece jump or snap. If no object has been hit yet, they fail on null. The touch handlers across the level scripts should respond only to the object picked up by the current touch. A touch that begins on nothing should do nothing for the rest of its life. Players should not see pieces move unexpectedly or hit errors when tapping blank areas.

Right now the Began branch of the touch handling in MyTouch120 casts a ray from Camera.main at the touch position. It assigns `g` only when Physics.Raycast hits something. The later Moved, Stationary and Ended checks read `g.name` and act on `t` unconditionally. So `g` silently carries over from the last Began that did hit. A miss then drives the previous piece. If nothing has ever been hit, `g` is null and `g.name` throws. The cause is plain: `g` is state for the whole touch, but nothing resets it when a new touch begins.

The fix is to clear `g` to null just before the raycast in Began, so that a miss leaves it null. Each of the three later phase checks then gets a `g != null` guard alongside the phase test. The existing name filters against "Plane", "L", "B", "U", "R", "levels", "next", "replay" and "play" already show the intended exclusions, and I leave them unchanged. Another option would be to fold a fallback into those filters or to track a separate "has target" flag. But a null `g` already expresses "no target" directly, and the guard keeps the existing logic intact. I am not resetting `t`. It is only used inside the guarded blocks, so a stale `t` cannot be reached once `g` is null. That is probably fine, but it still needs a look where `t` is set apart from `g`.

The same pattern repeats in the sibling scripts, including MyTouch13, MyTouch68, MyTouch3, MyTouch125, MyTouch160, MyTouch131, MyTouch103 and probably more, so each needs the identical reset and guards. In MyTouch68 the stale-value comment should be rewritten to describe the new behaviour. A test should cover three cases. A touch beginning on empty space must not move any piece, and its Moved, Stationary or Ended phases must not throw. This must hold even when a previous touch grabbed a piece. A touch that hits a piece must still drag and release normally.